The operator name lookup is written out separately in several controllers: the wage sheet list, the bill list and the voucher/period code. Each copy fetches operators slightly differently. I want one shared helper used by all of them, so operator IDs turn into names the same way everywhere.

Right now GetWageList loads `new SystemManage().OperatorList` filtered to the current ZtId. It then does a linear `Where(...).Select(o => o.Name).FirstOrDefault()` for every wage sheet. The bill controller does the same but without the ZtId filter. The voucher/period controller already has a private `OperatorNames()` dictionary and a `Name(dict, id)` helper. It makes sense to move those two into the shared base controller as protected static members, delete the private copies, and have the wage and bill listings call them. I prefer this to copying the helper into each controller, which would only create a third variant.

I'm less sure about one behaviour change. The wage list would now map against all operators rather than only those in the current ZtId. That should be fine, because IDs are keys, but it is worth checking. `ToDictionary` throws if Id is ever duplicated, though Id is probably the primary key. `Name` returns null for a null or unknown id, and the bill CheckId keeps its `?? ""` fallback. A test should confirm that a wage sheet's OpId resolves to the operator's name and that an unknown OpId gives null.